The backing fields of the snapshot record (projectId, xerProject, snapshotId, dataDate, xerProjectFinish) and of ExternalRelationshipWithDrivingDate are named gve through gvi and gur through gvd. Nothing in those names says which value they hold. The comparison helpers, the diff logic and the relationship-matching code all read these fields directly. Their comments refer to keys like "(gur, guu, gva)", so reading or reviewing that code means looking up every name against the property list. I want these fields to have meaningful names, with no change in behaviour, equality, ordering or the public record shape.

Both record classes keep their data in internal fields with short, meaningless names. The snapshot record uses gve, gvf, gvg, gvh and gvi for projectId, xerProject, snapshotId, dataDate and xerProjectFinish. ExternalRelationshipWithDrivingDate uses gur through gvd for its thirteen values, from externalProjectId through drivingDate. Each public property carries a CompilationMapping attribute with an index and simply returns its field. The constructors assign each argument to its field with no checks.

The trouble is readability at every point of use. compareExternalRelationshipTail reads @this.gva, gvb, gvc and gvd. The change-detection code takes its reporting window from before.gvh and after.gvh. The relationship matching builds dictionary keys from (gur, guu, gva). The comments there repeat the cryptic names, so a statement like "must be unique in (gur, guu, gva)" cannot be understood without a lookup table. Getting the key fields right matters, because Dictionary.Add throws on a duplicate key. That is exactly where readable names pay off.

I'll rename each field to an underscore-prefixed form of its property name: _projectId, _xerProject, _externalActId, _relType and so on. The underscore keeps the field and the property distinct within the class while making the link obvious. The constructors and the doc comments inside the classes get the same names.

The code also offers a second option at each use site: read the public property instead of the field. I'll take that option in the callers outside the classes. The comparison helpers, the window bounds (before.dataDate, after.dataDate, after.projectId) and the matching keys will use the properties. The getters are trivial and marked DebuggerNonUserCode, so this only costs a call the JIT will probably inline. It also means outside code no longer depends on internal field names at all. Only the class bodies and the constructors touch the fields. The snapshot constructor in another file will assign _projectId through _xerProjectFinish. Its other assignments, such as wbsNodeExists, keep their current names.

Nothing here may change semantics. The CompilationMapping indexes 0 to 12 and 0 to 4 stay as they are, and so does the property order, because F# reflection builds and reads records by those indexes. The fields keep their types, including FSharpValueOption<int> for the optional dates and the plain int for lag. The trimmer is told to keep all public and non-public fields and properties of the relationship class. So any reflection by field name, in serializers, test helpers or generated code, would break silently. I still need to search the project for string references to the old names. I also need to check the remaining parts of compareExternalRelationshipMiddle and the rest of the comparison and hash code for leftover gu*/gv* uses, since the compiler only catches references in code, not in strings or comments.

Tests should confirm that nothing visible has moved. F# reflection should still list the record fields in the same order with the same names. Constructing a relationship and reading each property should return its argument, including null strings and ValueNone dates. Sorting should still order last by relType's numeric value, then lag, then lagCalendar and drivingDate, with ValueNone first. The matching should still throw on a repeated (externalProjectId, externalActId, relType) key. It should still use the weak (externalActId, relType) key only when exactly one after-relationship shares it.